The target-selection routine uses misleading local names. The variable that tracks the highest turnAmount is called as if it counted kills, and the index of the most insane player is named mostKilledIndex, while the turn-count index is mostKilled. Anyone reading the weighting logic can easily think the insanity bonus goes to the player with the most kills, or mix up which bonus goes to whom. Please make the names say what they hold, with no change to how targets are chosen.

Right now the loop over allPlayerStats and allPlayerScripts tracks two maximums. The first compares stats[i].turnAmount against highestKilled and stores the index in mostKilled. The second compares players[i].insanityLevel against highestInsanity and stores the index in mostKilledIndex. Later, each candidate gets +15 if its index matches mostKilledIndex and highestInsanity is above 1f, and +10 if it matches mostKilled. The behaviour is coherent, but the names point to the wrong thing: nothing here counts kills, and the "killed index" is really the most insane player. This is the same kind of confusion being cleaned up elsewhere in the codebase, such as a flag named as if it were HD when it marks legacy layout.

I'll rename them to highestTurnAmount, mostTurnsIndex and mostInsaneIndex, and update both uses in the chance calculation. This is a pure rename. The strict greater-than comparisons, the zero initial values and the tie behaviour all stay as they are: ties keep the lower index, and with all zeros both indices stay at 0. The existing comment already describes it that way. I'm not touching the weights or the nested if on highestInsanity, so the 100 + 20 + 30 + 250 = 400 reasoning in the nearby comment remains valid.

No other code should read these locals, since they are scoped to the method. A test would check that for fixed stats and insanity values the computed chances match before and after. In particular, the +15 should go to the most insane player only when insanity exceeds 1, and the +10 to the player with the highest turnAmount, the lower index on ties and index 0 when all are zero.